The boot startup test can pass without proving anything. If a contract file from an earlier run is still in the output folder, the test reads that stale file. I want the test to show that OnStartup itself writes the contract with version "3".

Right now the test takes the folder of the BootApp assembly, runs OnStartup, and then reads BootContract.FileName from that folder, expecting "3". The file lives next to the build output, so it persists between runs. A leftover file from an earlier run, or one produced some other way, would satisfy the assertion even if OnStartup stopped writing it. The test would stay green for the wrong reason.

The simplest fix is to build the full contract path once and delete the file before calling OnStartup. Then the assertion can only succeed if startup creates the file. File.Delete does nothing when the file is missing, so a clean first run still works without a guard. Keeping the path in one variable also avoids a second Path.Combine. The rest of the test, including the command-stub checks, stays as it is. Other tests that depend on this file might need the same treatment, but I still have to check whether any exist.